The tournament model has spelling mistakes in its identifiers. The public method for sorting opponents is misspelled "Oppoenent". The constant for the tournament-active key says "Tournement". A stage-number parameter is named "stange". These typos make the code harder to search and read, and they leak into the controllers that call the method. Correct the spellings without changing behaviour or stored save data.

The model's public SortOppoenentList orders opponents by their level at the elapsed tournament time. The tournamentActive property reads and writes persistent data through the constant k_TournementActiveKey. OnNewStageReached takes an int named stangeNumber and, while a tournament is active, raises playerMaxLevel to it with Mathf.Max. None of the misspellings affect logic. The one thing I have to protect is the string value of the key constant, "tournament_active_key". Only the C# identifier is misspelled, so I rename the identifier to k_TournamentActiveKey and leave the string alone. Existing saves then keep resolving the same key.

Renaming the private constant and the parameter is local to this file. SortOpponentList is public, so every caller has to be updated. Two calls in the tournament controller need it: the status popup refresh and the finish popup ranking. I'll search the project for any other references to the old name, since a leftover one would simply fail to compile. I'm not keeping an alias with the old spelling. That would keep the typo alive for no benefit. A test should confirm that the active flag persisted under the existing key still reads back, and that sorting order is unchanged.